When an arrow's start and end lie at the same screen height (a level, purely horizontal shaft), the arrow outline is built from infinities or NaN. The head and neck then come out broken or missing. A horizontal arrow is an ordinary case, for example an aim or direction indicator pointing straight left or right. It should draw with a proper head and neck like any other direction.

The arrow polygon finds each pair of side points by taking the line perpendicular to the shaft through a base point and meeting it with a circle around that base point. num10 is the squared radius. The quadratic coefficients num11, num12 and num13 divide by num6, the Y difference, and so do the y values newy and newy2 that come back from the perpendicular line. The same holds for the second pair, newx3, newx4, newy3 and newy4. When num6 is zero, all of these divide by zero, and the PointF array takes non-finite coordinates. The existing comment already warns about this.

I could rewrite the intersection in a form that never divides by dy. The smaller fix is to leave the general path alone and override its results when num6 == 0. In that case the perpendicular is upright at x = num7, so both points take that x, and y = num8 ∓ sqrt(num10). The bad values are still computed first, but they are thrown away before they are used. The override applies only on exact zero. A nearly level shaft still goes through the quadratic, which should stay finite though perhaps less precise. A zero-length arrow makes num10 zero as well, and there the override puts both points on the base point. The other copy of this routine, DrawArrow, needs the same dy == 0 branch, and its summary should mention the level-shaft case. A test should draw a left-to-right and a right-to-left horizontal arrow and check that all six points are finite and that the wing and neck points sit directly above and below their base points.